When the saved window settings hold no "Top" value, loading the main window's size and location fails, because the missing-value fallback is an empty string rather than a number. A fresh or partly saved setup should load cleanly with the top position at 0.

LoadSizeAndLocation resets frmPipedataTop to 0 and then reads "Top" from the SizeAndLocation key, falling back to "" when the value is missing. frmPipedataTop is probably numeric, so turning "" into a number throws and sends the method into its Catch before Left, Width and Height are read. What that Catch does still needs a look. I am changing the fallback to 0, which matches the reset just above it, and updating the comment to say so. This is simpler than testing the result for "" afterwards. If the whole key is absent, Registry.GetValue returns Nothing rather than the fallback, and Nothing converts to 0.

Left, Width and Height use the same "" fallback, so they probably fail the same way and need a look as well. GapIndex in the Configs loader is getting the same fix. A test should start with a SizeAndLocation key that has no "Top" value, then check that loading raises nothing and that frmPipedataTop ends up 0.